The software updater has three problems. Update files whose target folder is a relative path land relative to whatever the current working directory is, not the application folder. If unpacking the import-template archive fails, the update still reports success and the templates silently stay stale. The finish-update notice is reported under the wrong product identifier. Relative paths should resolve under the install folder, template unzip failures should stop the update with a visible message, and the correct identifier should be reported.

When building the destination for a file item, the code substitutes Application.StartupPath in one branch. Otherwise it uses the item's path as given and combines it with fileitem.FILENAME. A relative path is therefore resolved by the process's current directory, which need not be the install folder. I want a non-empty path in the remaining branch combined with StartupPath. Path.Combine leaves an already rooted path unchanged, so absolute paths keep working. An empty path is skipped, so it still combines with the filename as before. I should still check which case the existing first condition covers.

The template extraction calls ZipUtility.UnZip inside an empty catch. A corrupt or locked archive is ignored, and the run goes on to CommitFinishUpdate and deletes UpdateListFile as if all went well. I'll log the exception with LogUtility, show a failure message through SetProgressMessage at 0.9, and return false. Because of the early return, nothing is committed and the update list survives for a retry. The identifier passed to CommitFinishUpdate changes from "etax@sh3_Lib" to "etaxsh3_ExcelIT". A test should cover relative, absolute and empty paths, and confirm that a broken archive returns false without deleting the list file.